The qr_validate schema no longer has the message that used to come first, but the generated C# message classes still look up their descriptors at the old positions. As a result, Sanses, Locations, ValidateQrResponse and the message after Sanses each resolve to the wrong descriptor. That breaks reflection-based features such as JSON formatting and parsing. Each class should resolve to its own descriptor again.

Each generated class returns QrValidateReflection.Descriptor.MessageTypes[n] from its static Descriptor property, where n is its position in the file's message list. Right now ValidateQrResponse uses 1, Locations uses 2, Sanses uses 3 and the message after Sanses uses 4. The schema has probably dropped the message at position 0, so every later message moves up one slot. These hard-coded indices now point one message too far, or past the end of the list for the last one. The fix is to decrement each index by one: ValidateQrResponse to 0, Locations to 1, Sanses to 2 and its successor to 3. I'll update the explanatory comments to match.

I could switch these lookups to a find-by-name call so they survive future reordering. But every other generated class indexes by position, and the next protoc run would overwrite it anyway, so I'll keep the index form. The embedded descriptor bytes in QrValidateReflection still need a look to confirm they list exactly these messages in this order. So do any classes in other files that index into the same list. Tests should round-trip Locations with Sanses, including a null and a zero SansCapacityGroupId, and ValidateQrResponse with null LineNo and SeatNo. Ideally they also assert that each Descriptor.Name matches its class.